The castle view gives no in-world indication of a running construction. Players want a progress bar that hangs over the building being constructed, showing how far along it is and the time remaining, counting down each second. The bar should disappear once construction ends, so players don't have to open dialogs to check.

The location context already wires each UI panel view to its mediator through mediationBinder, as it does for BuildingSkipDialogView, MinuteSkipDialogView and BuildingPlacmentPanelView. A new production bar view and its mediator are being written in the progessStatus UI namespace. The view sets a slider and a localized short duration. The mediator follows the target object, refreshes on UpdateEachSecondSignal, and closes when the building or fortification stops being under construction. Without a binding, though, the mediator never attaches to the view, so the bar would never update or close.

So here I need to import the progessStatus namespace and bind LocationProductionBarPanelView to LocationProductionBarPanelMediator next to the other panel bindings. This follows the existing pattern, and I see no need for a separate context. A test should check that instantiating the view gets the mediator attached. It should also check that the bar closes when a BuildingChangedSignal or FortificationChangedSignal reports that its token is no longer under construction.